Test 16(a) marks the proprietary-packet step as compliant whenever any expected message follows the tester's proprietary packet, even when it is not a Control Error. The step should pass only when the very next packet is a Control Error; otherwise captures are wrongly graded compliant.

Right now, once the proprietary packet is found through GetQImessage with propType and MsgCategory.GeneralQi, I call GetImmediateQImsg with MsgDecodedEnum.ExpectedMSg. I then update the result to Compliance whenever that lookup returns something. The comment even admits it only checks that the message exists. So a Received Power packet, or any other expected packet right after the proprietary one, passes the step. The requirement is that a Control Error follows it.

The smallest fix is to also require controlerror.msgType == MsgType.ControlError in the same condition and to correct the comment. I'll keep the null check first so short-circuiting still guards the property access. Anything I haven't looked at in the non-matching branch stays as it is. The test should build a capture with a proprietary 0xE2 packet followed by a Control Error, which should give Compliance, and the same capture followed by Received Power, which should leave the step Blank.